Two date-filter problems need fixing. First, an "on or before" filter (option 2) is built against the start-of-day value, so records stamped later on the chosen day are left out. It should include the whole of that day. Second, in RestoreAll mode on one database type, the bind-tree query still carries a table alias on its filter columns even though the query uses no alias, so the query fails. Both must work for restores to list the right items.

In both filter-building switches, case 1 already uses sFromTime as the upper bound, comparing DateStamp against sFrom and sFromTime. Case 2, "before", compares only against sFrom. I read sFromTime as the end of the selected day, so case 2 should use it as well, matching case 1's upper bound and keeping entries from later that day. Case 3 keeps its lower bound of sFrom. The same switch appears in two places, so I need to fix both. A test should pin down that a record stamped late on the chosen day matches the "before" filter.

For the bind tree, the existing code strips "FC." from the filter text that get_Filters_Info builds in RestoreAll mode, because this query reads the table without an alias. When DBConn.DB_Type is 1 the filter probably uses a "C." alias instead, which is left behind and breaks the query. A blanket replace of "C." is too risky, since it would also match other text that ends in C. So I replace "C.[" with "[" only when Manager.RestoreAll is set and DB_Type is 1. A test should confirm that query runs in that mode.